When an older project file lists a three-slot "M" module across stations 1, 2 and 3, opening it numbers the following stations as well. The module should fill exactly its own three slots, with the later stations left unnumbered, so older projects load with the right station layout.

In the GroupSetting reader, each station entry is compared with strOld. When they differ, the module's slots are filled: "M" spans 3 consecutive slots and "M+1" spans 4. strOld is never updated inside that branch, though. So when stations 2 and 3 repeat "M", they still differ from the stale strOld, and each one fills its span again. That probably writes numbers into StationNo beyond the third slot. The comparison was clearly meant to recognise following stations of the same type as the same module. Rather than adding separate skip-ahead logic based on span length, I set strOld = strRight as soon as a new module starts, and add a comment saying why.

The test writes a GroupSetting section with 1=M, 2=M, 3=M and an empty 4. It sets MainData.CodeFileVer to 3 so the file is read as an older file, and restores it to 4 in a finally block. It then checks that Open returns ERR_SUCCESS and that the first five StationNo values are 1, 2, 3, 0, 0. This pins down that the module numbers only its own three slots and that the empty station and the slot after it stay at 0.